The debug analytics service no longer builds against the rest of the project. It relies on helpers the project no longer provides: a device-info call for the app version, a native connection-type conversion for connection profiles, and a ForEach on plain sequences. The event constants and the tracking call now live in a separate debug logging library. Make the service compile and keep logging events to App Center with an app-version property. Connection profiles should still be listed with the same separator, and event properties should still be joined the same way, so the debug trail stays readable.

Right now the service formats connection profiles as each profile's text, then its native connection type, then four spaces. It joins event properties by calling ForEach on the projected key:value strings. Before tracking, it adds an AppVersion entry taken from _deviceInfoService.GetAppVersion(). The new DebugLogger library now holds Constants and TrackingAnalyticService, so the file needs that namespace imported. The other three calls probably have nothing behind them anymore. As I understand it, the device info service has no app version, and ToNativeConnectionType and the IEnumerable ForEach extension are most likely gone too. That still needs a quick check across the project before I rely on it.

I could add the missing extensions back. But ForEach on an IEnumerable only exists to save a loop, and a plain foreach does the same appends in the same order, giving the same "A:1B:2" text. For the app version, I don't want to widen the device info service's interface just for debug logging. A private static GetAppVersion that reads typeof(DebugAnalyticsService).Assembly.GetName().Version is self-contained. I'll fall back to string.Empty so the value is never null. That also removes the failure when the device info service was never injected. One caveat: this reports the version of the assembly that holds this class. That is probably, but not certainly, the same as the app's displayed version, so the comment should say so.

Dropping the native type changes each profile entry to just its own text followed by four spaces. The "ConnectionProfiles: " prefix stays. The behaviour of Add stays as it is: if the caller's dictionary already holds the AppVersion key, it still throws and ends up in the existing catch. A null properties dictionary is still replaced with a new one first.

Tests should check three things. The property string for {A:1, B:2} comes out exactly "A:1B:2". The connection profile text has each profile followed by four spaces and no native type. The dictionary passed to LogTrackEvent carries an AppVersion value that is not null. It is also worth checking that a duplicate AppVersion key is swallowed by the catch and does not crash.